The follow, trace and stretch move actions quietly do nothing when their source, target or a needed component is missing. A follow that never moves, a trace that flies straight, or a stretch that never scales hides a broken setup. These actions should assume their entities are set up correctly and fail at once when they are not, so setup mistakes show up.

Right now `FollowMoveAction.frameUpdate` checks `source` for null and skips copying `pos` and `forward` when it has no `MoveComponent`. `TraceMoveAction` allows a null target, a missing `MoveComponent`, or a missing `RoleStatusComponent`, which it treats as alive. `StretchMoveAction` skips the scale update when `cast` has no `ScaleCompent`. Each guard turns a setup error into silent odd behaviour instead of an error. The same defensive style is being stripped from nearby code, for example `BaseEffect.ValidTarget` and the attribute setup, so I am making these actions match.

I will remove the checks so each action reads its component directly and fails at once if it is missing. I am not adding logging or asserts, because a null dereference on the first frame already points to the bad action. One behaviour changes: in `TraceMoveAction` a target without `RoleStatusComponent` used to count as alive, and now it throws. So every trace target must be a role entity. I should check the callers that build trace actions, such as projectiles aimed at non-role entities. On the valid path the steering math and the `base.frameUpdate(delta)` call stay the same. Tests should confirm that follow copies position and forward, that trace steers toward a living target and stops steering at a dead one, and that stretch length is clamped to `MaxLength`. Each test should also check that a missing component now throws instead of being skipped.